The token configuration element only lets its signing id, default lifetime and max lifetime be read, so they can be loaded from config files but never set from code. Tests and programmatic setup need to build or override these values without an XML config section.

Right now the three properties in this ConfigurationElement subclass have getters only. Each getter reads from the element's indexer using SIGNING_ID_PROPERTY_NAME, DEFAULT_LIFETIME_PROPERTY_NAME or MAX_LIFETIME_PROPERTY_NAME and casts the result to string. The values can therefore only come from the configuration system parsing a file. Anyone wanting an instance in a unit test, or one built at runtime, has no clean way to fill it in.

I'll add a setter to each property that writes through the same indexer with the same constant. That keeps the base class storage as the single source of truth, so getters and IsRequired validation behave the same however a value arrived. A separate backing field would split state and bypass the configuration machinery. The base class may refuse writes when the element is read-only, as it probably is once loaded from a file, so setting values is really for freshly constructed instances. Other files probably start using these setters and still need a look. A test should set all three on a new instance and read back the same strings.